The credits screens in GUITouchScroll each build two local rectangles, `rect` and `viewRect`, from the list margins, row size and row count, and then never use them. The scroll views use fixed per-layout rectangles instead. Someone reading these methods could easily think the scroll area or content height comes from `listMargin`, `rowSize` or `numRows`, when it does not. I want these unused locals gone from every credits layout so the code matches what actually drives the drawing. Scrolling and drawing must not change, and neither may the touch hit test or bounce limits.

Each credits layout method in GUITouchScroll follows the same pattern. It draws the tint texture, then recomputes `windowRect` and `listSize` from `windowMargin`, `listMargin` and the screen size. Next it builds a local `rect` from `listMargin` and `listSize`, and a local `viewRect` from `rowSize` and `numRows`. Finally it calls `GUI.BeginScrollView` with hard-coded rectangles, for example a position of 583, 172, 670, 805 and a content rect of 0, 80, 200, 2291 in the first layout. Neither local is passed to anything. They are computed and then discarded.

The existing comments already describe the intent. `windowRect` and `listSize` feed the touch hit test and the bounce limits, not the drawing, and the view and content rects are fixed per layout and set the real scroll range. The two locals contradict that. They look like the inputs to the scroll view, and `viewRect` in particular suggests the content height is `numRows * rowSize.y`. A maintainer tuning `rowSize` or `numRows` to change the scroll range would see no effect and would not easily tell why. They are also dead work on every GUI pass, though `Rect` is a struct, so the cost is small. The main reason is clarity.

I will delete the two local declarations in all four layouts that have them. I could instead wire `rect` and `viewRect` into `BeginScrollView` so that margins and row counts really drive the layout. That would change behaviour, because each layout is tuned to its own credits texture and screen position with specific numbers that the generic formulas do not reproduce. It would also contradict the stated design that these rects are fixed per layout. Removing the locals keeps behaviour identical and makes the code agree with its comments.

The `windowRect` and `listSize` assignments stay in every method. They write to fields, and the comment says the touch handling reads them, so dropping them could break the hit test or bounce limits even though nothing in the drawing uses them. The `scrollPosition` assignment and the `BeginScrollView`, `DrawTexture` and `EndScrollView` calls stay exactly as they are. I also keep the existing comments in place, since they now describe the code more accurately than before.

Once these locals are gone, `rowSize` and `numRows` may have no readers left in this class. That still needs a look. If the touch or bounce code uses them, they stay. If not, they are candidates for a separate cleanup, but they might be serialized fields set in the inspector, so removing them is not part of this change. I should also check that no other layout method in the file still declares the same pair of locals, so the cleanup is consistent.

Since the change removes only unused locals, the test is that nothing observable moves. For each credits layout, the scroll view should have the same on-screen position, the same content range and the same starting scroll offset, and the credits texture should draw in the same place. Touch dragging should still hit the same region and bounce at the same limits, which confirms that `windowRect` and `listSize` are still updated every frame. The class should also compile cleanly with no new warnings.